The windows, the status rules and older saved settings refer to print order modes, label statuses and audit actions by names that these enums do not have, such as SuspectMarked, ReprintDone, Locked, Faulty, BoxBeforeProducts or ProductsThenBox. That code does not build, and settings saved under those names cannot be read back. Every one of those names should resolve to the existing mode, state or action it means. There also needs to be a label state for jobs sent over raw TCP with no confirmation of the outcome.

Today KoliPrintOrderMode knows only BoxFirst and BoxAfterProducts. PrintLabelStatus stops at Cancelled = 10, and PrintAuditAction stops at TestPrint = 13. PrintStatusRules.RequiresReason already checks PrintAuditAction.SuspectMarked, FaultyPrintMarked, ReprintAllowed and ReprintDone, and none of those exist. The windows also use their own words for the same states. I can rename every caller, but older settings saved by name would still fail to parse. So I would rather make those words enum members that share a value with the canonical one, like BoxBeforeProducts = BoxFirst or Faulty = FaultyPrint. Comparisons, switches and stored integers keep working that way, and Enum.Parse accepts either spelling. The same pattern probably belongs on PrinterDeviceConnectionState and the output pool enums too.

Duplicate values have costs. ToString on a value with several names may give back any of them, so display text must go through the status-text switch and not through ToString. A switch can list a value only once, so the aliases must never appear next to their canonical names as case arms. Enum.GetValues probably returns the aliases as well, so any dropdown built from it needs a look. Some mappings are judgment calls and should be checked against how the windows use them: RePrintAllowed maps to Reprinting rather than ReprintAllowed, and PossibleDuplicateRiskAccepted maps to Failed.

The new SentTcpUnconfirmed = 11 is a real new value, not an alias. It needs to count as locked in IsLocked and be accepted by CanAllowReprint. CanTransition should allow it to move to Suspect, FaultyPrint or ReprintAllowed, and it needs the display text "Gönderildi / Teyitsiz". Tests should check that parsing each alias gives the canonical value and that RequiresReason covers the four reason actions. They should also cover SentTcpUnconfirmed's lock, its transitions and its label.